The preview window has three problems. Frames whose width is not a multiple of four come out skewed, because rows get shifted. Preview frames go straight into the picture box, so the decoder never sees them and never draws its results over them. The reader's top light, bottom light and locate light cannot be switched from the form at all. Preview should show each frame correctly, boxed by the decoder, with its codes listed in the grid. The three lights should each be switchable, but only while a reader is connected.

Today the grayscale bitmap builder copies the whole data buffer into Scan0 in one Marshal.Copy. That copy assumes the stride equals the width. Bitmap rows are padded to a multiple of 4 bytes, so for any other width every row after the first starts a little early and the image shears. I will copy row by row instead: source offset y * width, destination Scan0 + y * Stride, width bytes per row. That works for any width and leaves the padding alone. The WinformSdkDemo builder has the same single copy and gets the same per-row loop.

In the preview path, after resizing, the code assigns pictureBox1.Image directly. The form already builds a Decoder around pictureBox1, but frames never reach it. I want the resized bitmap handed to the decoder with _decoder.EnqueueFrame, so the decoder owns what lands in the picture box, boxes included. The other option is to keep setting the image here and draw overlays separately. That would mean two writers on the same control, so I would rather have one. The decoder has to be running before frames arrive, so StartPreview calls _decoder.StartDecoding after starting the preview thread. Shutdown order matters in the closing handler. Preview stops and the reader disconnects first, so no frame is still on its way. Then StopDecoding runs, and only after that is the reader handle destroyed. I should check that StartDecoding copes with a second preview start after a stop, which probably needs a look in the decoder itself.

For the lights, the designer gets three check boxes whose Tag holds the PrivivexReaderSDK.LightType. A single shared CheckedChanged handler casts the Tag and calls ControlLight with Open or Close depending on Checked. That is simpler than three near-identical handlers. The boxes need the same enable and disable treatment as the reader buttons: off at construction, on after a successful connect, off again on disconnect. One edge: a failed connect must leave them disabled, like the other buttons.

Tests should pin down a few things. After a failed connect, chkTopLight is still disabled. A preview frame ends up in pictureBox1 with boxes drawn and its codes listed in dataGridView. An odd-width grayscale frame keeps its rows aligned. Closing the form while preview runs ends the decoder's thread cleanly and does not hang.